The "no network connection" error code 1000 is hard-coded as a magic number in many scripts, among them the instant-win panel, login, register, surveys and tours. Every offline branch should refer to one shared, named value. Then its meaning is clear and a later change to it cannot miss a spot.

In PanelInstantWinScript, both offline branches set errorMessageCode to the literal 1000 and errorMessageCodeType to HttpError, then call ServicePopUp.ShowPopUpError. One call passes false and the other passes true. The same literal turns up across many other scripts. Some of them only carry comments explaining that 1000 means "no connection." Because the meaning lives in comments and scattered literals, a reader can't tell it apart from a real HTTP status, and there is no single place to change it. I'll give the value a name on ServicePopUp, since that class already owns ErrorMessageType and ShowPopUpError, so the meaning sits beside the code that reads it.

This is a pure rename of the value. The constant must stay 1000 so that the popup lookup keeps working. Probably something in ServicePopUp already compares against 1000 literally, and that still needs a look. The error type and the boolean arguments stay as they are. I also need to sweep every script that has an offline branch, including TourPopulate and DoGainUserScoreScript, and make sure none still uses the bare literal. A test should pin down that the named constant equals 1000 and that the offline path still shows the same popup.